The indicator alert manager window exists, but nothing in the main window's menu opens it, so users can't reach it to set up or review indicator alerts. Add a way to open it from the main menu, alongside the other tool windows.

The main form builds its menu strip in code. It has entries for Change Password, DMA CrossOver and Option Chain, and DMA CrossOver opens through WorkSpace.Manager.Create with a saved bound from WindowsBound.Get. FrmIndicatorAlertManager is a form in the project, but no menu item leads to it. Its constructor also needs a look, because the workspace manager probably builds windows by type name and so needs a public parameterless constructor that calls InitializeComponent.

I'll add an "Indicator Alerts" item that follows the DMA CrossOver pattern, using the type name as both the creation key and the bounds key. That way the window's position is stored like the other workspace windows. Opening it directly the way Option Chain does would lose that. A test should click the menu item, confirm that exactly one FrmIndicatorAlertManager opens, and check whether a second click reuses that window, which depends on its Accept behaviour.